The story scene ("StoryV2") doesn't play a day's opening story. When the game loads it, nothing speaks the day's lines, and nothing moves the player on to the management scene. What should happen is that the scene plays the current day's opening story from the story data file ("1_start" on the first day), one line at a time, advancing when the player clicks the dialogue. After the last line it should load "Main". Without this the story can't be seen at all and the day can't start from the story scene. A test should cover this.

Right now the StoryV2 scene holds a StoryUI, but nothing in the scene drives it. No one calls Init, loads the day's story, or sets what happens when the story ends. The scene needs a small controller next to the StoryUI. In Start it should init the UI, load the story named from PlayerModel.instance.GetDay() plus one with "_start" appended, and register an end callback. That callback sets GlobalGameManager.instance.loadingScene to "StoryEndScene" and loads "Main" through the loading screen. I'm putting this in a separate component rather than adding it to StoryUI itself, because StoryUI is probably reused elsewhere, for example by the story archive, where playing a day and then jumping to Main would be wrong.

Running the scene headless meets components that assume the prefab is fully built. NarrationDiagDisplay takes its Text from GetComponent in Awake. DialogueDisplay takes the next-guide's Animator and RectTransform and calls SetBool on the Animator straight away. In a bare scene those lookups can return nothing, so each falls back to adding the component. The other story parts are probably not all wired in the scene either: the sefira info layout and its item prefab, and the speak-log layout and its item prefab. The test fills those in itself, keeps the speak log inactive, and sets up the manual with its prefabs.

The test boots the game, loads StoryV2, and wires those parts. It runs a few seconds and checks the first line from the data file, "Good morning, manager. Today's work is about to begin." Then it clicks the dialogue, checks the second line, "Gather energy, and keep the employees alive.", clicks again, and expects the active scene to be "Main". Newlines are stripped from the text before comparing, because the dialogue display probably wraps lines with them. Still to check: whether the loading screen needs more time than the test allows before Main becomes active.